When a reel anticipation fires while a reel set other than the first one is active, the anticipation sprite lines up with the wrong reel, and the anticipation spin is applied to the wrong reels. Anticipation should always appear on, and spin, the reel set currently in play.

In the anticipation routine, both the sprite placement and the spin are hardwired to reel set 0. It takes the clip rect centre from GetReelSet(0).GetClipRectForReel(iReel) for pSprite_Anticipation.SetMidPosition, and calls StopReel with REEL_ANTICIPATION_LENGTH on that same reel set. In any game state that uses a different reel set, such as a feature or bonus layout, the highlight lands over reel set 0's geometry. The long spin also runs on reels that are not visible or not in play, while the active reel stops normally.

GetAppropriateReelSetID() probably already exists to pick the active set, so I use it for both calls. A reel-set ID passed down the call chain would be the alternative, but that means changing callers. Both calls must use the same set so the sprite and the spin stay together. A test should trigger anticipation while the alternate reel set is active. It should check that the sprite is centred on that set's reel and that that set's reel gets the anticipation stop length. The base game should behave as before.